When a report table is written in a non-HTML format, empty or null values still come out as the raw HTML snippet `<p style='color:#E00000'>EMPTY</p>`. The same happens for pair tables and for row tables built from string arrays. Plain-text reports end up full of markup that readers have to skip past. Empty cells should still be marked as EMPTY in every format. HTML output should keep its red marker, and the other formats should show just the word EMPTY.

Both ToTable overloads check each value with string.IsNullOrEmpty. One takes a list of key/value pairs with an indention level, the other a list of string arrays. When the check is true, both append a hard-coded HTML paragraph styled red. A comment in the pair version even says the literal is appended whatever the current format is. The cell delimiters come from Td_start, which is probably format-aware, so the EMPTY marker is the one piece that ignores the class's currentFormat. That mismatch is the bug.

The smallest fix is to branch on currentFormat == Format.HTML inside each overload, keeping the existing paragraph for HTML and writing plain "EMPTY" otherwise. I could add a format-dependent property alongside Td_start, but that means touching every format's setup for one marker, and two call sites don't justify it. I keep the literal duplicated in both places for now. I also update both doc comments so they say the red styling applies only to HTML, and I replace the stale comment in the pair overload.

The rest of the behaviour stays the same: padding cells, a null list or null array throwing, empty arrays producing rows with no cells, and HTML output byte for byte. Tests should cover several cases. In HTML format, a null or empty value still yields the red paragraph. In a non-HTML format, the cell holds exactly "EMPTY" with no angle brackets. Both overloads need checking, and within the array overload both null and empty-string elements.